In the XML report form, the field holding the `ElrWorkspace` is called `_manager` and the property over it is called `ReportSeries`. Neither name says what it holds, and both hide that this is the workspace the form was opened with. Rename them so the code reads honestly, and keep behaviour exactly as it is: the title text, the default save file name and the report building.

The form stores the workspace passed to its constructor in `_manager` and exposes it through a private property, `ReportSeries`. The constructor assigns the parameter `workspace` to `ReportSeries` and then hands the same `workspace` to `ReportBuilder`. The setter resets the title to `Res.E`. When the value is not null, it appends `Res.F` and the document name. The save handler uses `ReportSeries.GetDocumentName()` for the default file name. So one object appears under three names: `workspace`, `_manager` and `ReportSeries`. That makes a reader wonder whether a separate manager or series object exists, when it does not. A pure rename to `_workspace` and `Workspace` matches the constructor parameter and the type. I prefer this to adding a comment or introducing a new abstraction, because the type already says what the object is.

Because the property is private, no caller outside the form should be affected. I still need to search the rest of this file for any other use of `_manager` or `ReportSeries`, and update it, so the build stays clean. The setter's logic stays as it is. That includes the null check, the title reset that stops the workspace name being appended again on repeated assignment, and the mix of `base.Text` and `this.Text`. There is nothing new to test. Existing behaviour should hold: the title shows the document name, and the save dialog proposes that same name.